In the method that merges a laser-module setting into a clone of the start setting, the local variable holding the incoming setting is called `laserSetting`, though it is the module-level setting. The same loop also deals with individual lasers, so the name misleads readers. It should be renamed clearly, with no change in behavior.

Today the code clones `startSetting` into `mergedSetting`. When `laserModuleSetting` is an `IMTBRTLaserModuleSetting`, it casts it into a local called `laserSetting`. It then walks `startSetting.LineSettings` by key and copies intensity and on/off from that local wherever `GetLineIntensity` or `GetLineOnOff` returns true. Right after a line is switched on, the comment says the laser carrying its beam is switched on too. So the loop soon handles a real laser, and a local named `laserSetting` that is really the module setting is easy to confuse with it. It could also clash with a laser-level name in that part of the loop, though I still need to check what follows.

I'll rename it `moduleSetting`, after the interface it is cast to, and update its two uses. It is method-local, so nothing else changes, and because it stays an `as` cast guarded by `is`, behavior is identical. No new test is needed. The existing merge tests should still pass unchanged.